Two problems with the hex sight table. The file stream used to load the precomputed sight table is never closed, so the file stays locked. Callers who only want visible hexes, or visible hexes plus direct-fire hexes, have to spell out every argument of the long `Build` call. I want the file released after loading, and short ways to ask for those common cases, so that new map and line-of-sight tests read cleanly.

The sight-table loader opens a FileStream with FileShare.None, reads the whole file into `_coordSightTable`, and never disposes the stream. The handle stays open until finalization. Any later attempt to open the same file, whether to reload it, rewrite it, or from a test, can fail because of that exclusive share mode. Wrapping only the stream creation, the array allocation and the read in a using block fixes this. The width check against `GetNumberCoords()` and the rest of the loader can stay outside the block, since they only touch the byte array. I'm not adding a check on the Read return value here. That would be a separate behaviour change.

For `Build`, the existing overloads take the context, start coord, attacker, fire flags and a hex test. The most general one also takes a leading bool and two trailing nullable arguments. I'll add thin overloads that forward to that general form. The first passes only context and start, with no attacker, no fire and null tests. The second passes an attacker and defaults to direct fire on and indirect fire off. A third keeps the explicit fire flags but drops the test arguments. I'm forwarding rather than adding optional parameters because the existing overload set would make defaults ambiguous. A test should confirm that the sight file can be reopened right after loading. It should also confirm that the visible-only `Build` leaves the fire collections empty.